Importing pen records into KalemVerileri is unreliable. On a fresh database with an empty KalemVerileri table, nothing gets imported at all. Also, when a line in the pen file has no guard tag before it, the record is credited to the guard of the oldest earlier record for that pen, not the most recent one. Both bugs corrupt or lose patrol data. Every line should be imported into an empty table, and unguarded lines should inherit the latest guard. Re-importing the same file should still add nothing, and the SQL tests should check this behaviour.

The two statements used when importing a pen file, which the tests keep as BekciyleEkle and BekcisizEkle, are built as "select top 1 values from KalemVerileri where not exists (...)". The SELECT draws its single row from KalemVerileri itself. If that table is empty, the SELECT returns no rows, so the insert adds nothing even though no duplicate exists. Once the table is empty it can never be filled through this path. The second statement has another fault. Its subquery orders by "VeriTarih,VeriId desc", and only VeriId is descending there, so VeriTarih sorts ascending. As a result, "top 1 kimin" finds the oldest non-empty Kimin for that KalemNo, not the latest one.

My fix is to take the single row from Firma instead of KalemVerileri and to make both sort keys descending. Firma is the settings table (the port name is kept there), so it probably has exactly one row. Any row count above zero works, because "top 1" caps it. If Firma were empty, no record would import, so I still need to confirm that Firma always has a row on a new install. I keep the NOT EXISTS guard as it is, so a duplicate with the same five values is still skipped and ExecuteNonQuery still returns 0 for it. I considered adding a separate empty-table check in C#, but that splits the logic and adds a round trip for each line.

These test constants are copies of the statements in ZenvoroDosyadanAl, so the production strings need the identical edits, and the two must stay in sync. The tests should cover three cases. First, inserting into an empty KalemVerileri adds one row. Second, an unguarded line takes the Kimin of the newest earlier record, including when VeriTarih ties and VeriId decides. Third, running the same insert twice adds nothing the second time.